The "save me" offer at game over needs a countdown. While it counts down the player can either watch a rewarded video to continue or skip. If the time runs out, the player skips, or the video is refused or fails, the game must end cleanly instead of leaving the offer hanging.

The save-me section already has `_skip`, which is set when the player skips, and it tracks `remainingSaveMeTime`, `_hasRequestedVideo` and `_isDisplayingSaveMe`. Nothing drives the countdown or settles the outcome, though. I'll write a coroutine that resets `_hasRequestedVideo` and then waits frame by frame until the time runs out, a video is requested, or the player skips. It counts down with `Time.unscaledDeltaTime` because the game is probably paused at game over, and scaled time would freeze the timer.

After the wait, if a video was requested, I hand the decision to `AdsManager.instance.ShowRewardedVideo`. Its callback clears `_isDisplayingSaveMe`. On success it fires `onSaveMeUsed` and the saved callback. On failure it fires game over. If `ShowRewardedVideo` returns false, or no video was requested, I clear the flag and call game over directly. That way every path ends with exactly one callback. Tests should cover timeout, skip, a successful video, a failed video, and an ad that cannot be shown.